When a receipt is saved, the entry date and time written to hmrecmast do not match the real time of saving. The likely cause is a 12-hour clock format, so afternoon saves read back twelve hours off. Entry and update times should be stored in 24-hour form, so saved records show when they were actually made.

The save test in SaveTests already checks the rows written to hmrectran and gltranlink, and the remarks and posted JSON. It does not check the timestamp on the receipt master. The symptom is that entrdate read back from hmrecmast does not match the clock. My guess is that the save code formats the time with a 12-hour pattern and no AM/PM marker, so a 3 PM save becomes 03. I still need to look at where entrdate, and the matching update time, are formatted, and switch every such place to the 24-hour hour pattern.

The test should read entrdate back, convert it with CDate, and assert it lies between Now.AddMinutes(-2) and Now. That window allows for slow runs. It catches a twelve-hour error only when the test runs in the afternoon or in the hour after midnight, but it costs little and fails plainly there. I'll note the 24-hour rule in a comment beside the assertion.